When IndexOfSpectrometer or IndexOfChannel is changed on a channel interface after construction, its acquisition, detector and auto-store settings keep pointing at the spectrometer and channel it was built with. Reads and writes then go to the wrong hardware slot. Changing either index should make all of these settings follow the new spectrometer or channel. Changing the spectrometer index on the device interface should carry through to every channel it owns.

Today the constructor builds m_channelAcquisitionSettings and m_detectorSettings from m_spectrometerIndex and m_channelIndex, and it builds m_autoStoreOptions from the spectrometer index alone. These objects capture the indices at construction time, and the existing comment admits this. So the IndexOfSpectrometer and IndexOfChannel setters only validate and store the new ushort, and the settings objects carry on with the old values. The same pattern holds one level up: the device interface setter stores its own index but leaves DeviceProperties and DeviceAcquisitionSettings, and its channel interfaces, on the old one.

I could change the settings classes to read the index on demand, but they take the indices by constructor, so the smallest consistent fix is to recreate them in the setters. The spectrometer setter recreates all three, including AutomaticFileStoreOptions. The channel setter recreates only the two per-channel objects, because auto-store is per spectrometer. Recreation happens after validation, so an out-of-range value still throws and leaves the old objects alone. In the device interface, the spectrometer setter also rebuilds its own settings and forwards the value to each channel interface. I also update the constructor comment to match. I should check whether anything caches references to the old settings objects. A test should set each index after construction, confirm the settings objects now target the new indices, and confirm that an invalid value throws and leaves them unchanged.